In the loop that loads PvfItem rows and sorts them by type, the local holding item.ItemType is called clearType, which does not say what it holds. Please give it a name that reads as the item's type, with no change in behaviour, so the switch is easier to follow.

Right now the loop reads every PvfItem with Id > 0, copies item.ItemType into a local of type PvfItemStyle, and switches on it. The cases, such as 物品_道具, then sort each item, and where codes repeat the first row read wins. The local is named clearType. Nothing is being cleared here, so the name misleads anyone reading the switch. I am renaming it to itemType to match the property it comes from. I am keeping the local rather than switching on item.ItemType directly, because that keeps the edit to a pure rename and leaves the switch untouched.

Both uses, the declaration and the switch expression, change together. Beyond the switch line, the case bodies probably don't refer to clearType, but I'll confirm nothing else in the method uses the name. This goes alongside similar renames of loop variables elsewhere, such as kv2 becoming codePath. Behaviour does not change, so there is nothing new for a test to pin down. It only needs to compile, and the existing results should come out the same.